Writing an IFC enumeration whose value has never been set fails today: getStepParameter throws a null reference error instead of producing output. An unset value should come out as the STEP unset marker $, so that partial models can still be exported.

In IfcPermeableCoveringOperationEnum, both getStepParameter methods call this.value.toString() straight away, in the keyword branch and in the bare-literal branch. A null value therefore throws, and the doc comments even say the value must be set before writing. toString handles null by printing "null", but "null" would be wrong in an exchange file. STEP has its own token for an unset attribute, $. So the right fix is an early return of "$" when value is null, placed before the writeKeyword branch. Falling back to toString's null handling would not work.

I return the bare $ whether writeKeyword is true or false. A typed wrapper around nothing has no meaning, so IFCPERMEABLECOVERINGOPERATIONENUM($) would make no sense. The doc comments that describe the throw need rewording. The same pattern sits in the other enum classes, so they get the same guard and comment fix. A test should check that an unset value gives "$" for both flags, and that a set value such as GRILL still gives .GRILL. and IFCPERMEABLECOVERINGOPERATIONENUM(.GRILL.).